Saving ZVM settings and checking sites for validity crash in ordinary situations. If a ZVM has a default entry and its alias or IP is null, the step that clears values matching the defaults throws. If two ZORGs report invalid sites under the same organisation name, collecting the invalid sites throws a duplicate-key error. An invalid site with no organisation name also yields a null key. These paths should finish cleanly. Values equal to the defaults should still be dropped, and all invalid site names should be reported per organisation without any being lost.

In the settings loop, when a ZVM has an entry in defaultZvmSettings, the code calls persistableSettings.ZvmAlias.Equals(...) and ZvmIp.Equals(...) on the current values. A null alias or IP is a normal state, but then the instance Equals throws a NullReferenceException, and the existing comment already admits it. Switching to the static string.Equals compares both sides without dereferencing either. It also treats two nulls as equal, so the value is set to null, which is what it already was. A null current value against a non-null default is simply unequal and is left alone. That keeps the rule: only values that differ from the defaults persist.

The invalid-site collection calls invalidOrgZvms.Add with the organisation name from TryGetInvalidSites, so a second ZORG under the same name throws. Skipping duplicates would lose site names. Overwriting would too. So I'll try to add the entry first and, if the key already exists, concatenate the new site names onto the existing collection and materialise it as an array. TryGetInvalidSites takes the key from the first invalid site's OwnerVcdOrgName. By the reasoning in the comment I'm writing, a site with a name but no id already fails ValidateZcmVersion, so an invalid site here probably carries no org name. A null key would throw inside the dictionary, so I'll fall back to string.Empty. All such sites then merge under the empty key instead of failing. That ValidateZcmVersion assumption still needs a look.

Tests should cover these cases. A null alias or IP with defaults present must not throw, and a value equal to its default must be cleared. Two ZORGs with invalid sites under one org name must produce a single entry holding every site name. Invalid sites with a null OwnerVcdOrgName must end up under the empty-string key.